Several device classes keep their serial numbers, descriptors and packet checkers in fields typed as plain object and cast them back wherever they are used. The types are already fixed and known, so these fields should carry their real types. That removes the casts and lets the compiler catch a wrong assignment.

In the FTDI driver, serialNumber is stored as object, and the device-open path casts it to string before taking its Length and narrowing each char to a byte. The USB channel classes do the same thing with serial, casting it to string before calling usb.open. The device-channel checker is also held as object, and DevicePacketChecker keeps its DevDescr as object and casts it twice in one statement, once for the type comparison and once for the serial comparison. Every value is only ever assigned one type, so the object typing adds casts and no flexibility. I'll declare serialNumber and serial as string, checker as IPacketChecker and descriptor as DevDescr, then remove the casts.

Behavior should not change. If a serial is null, the FTDI path still throws when it reads serial.Length, and usb.open still gets null. The other two object fields in the driver, deviceDescriptions and deviceSerials, probably deserve the same look. A test should confirm that packets are still matched on type and the low 24 bits of the serial.